The play-mode tests each rebuild the same scaffolding. They start a level and run its opening inputs, look up the human and Chaos players, instantiate and place prefabs on a cell, and run frames in a loop until a condition holds. Every test file has its own copy, some tests borrow these helpers from other test classes, and the copies differ slightly. I want one shared set of test helpers so the tests stay short and consistent.

In this combat test, I start LevelOne and then run "press Space" and "wait 1" as a separate step. I take the human from Command.Instance.ActivePlayer, take Chaos as the first other player, and spawn the footman and lancer through CommandTest.Spawn, which belongs to another test class. The waits for the lancer to lose hit points and then to die are hand-written loops capped at 100 and 200 frames, each running one frame at a time. The other test files have their own versions of these. SpellsTest has Until with a 1500-frame cap, LevelRoomsTest has Find and Shows, and BotTest has Pass. I am moving all of it onto TestGame: Start takes the opening inputs, Human and Chaos are static, Spawn<T> is generic, and the game has Until and Pass.

Making Spawn generic lets LevelRoomsTest get a Unit while this test gets a Selectable. The prefab path becomes the full one, "Units/Human/Footman", instead of RoomTest's shorter form. Until has to keep the existing meaning: it checks the condition first and runs at most the given number of frames. It also has to return a bool, because Shows in LevelRoomsTest relies on that result. The assertions here stay as they are: 10 hit points left after the 20-damage hit against 3 defense, the "die" clip, and 3 Chaos units remaining. These show whether the helpers give the same timing as the old loops. The removed helpers in CommandTest, SpellsTest and the other test files must not be called anywhere else, so I still need to check for remaining callers.